The networking client code has dead weight that produces compiler warnings and makes the error handling harder to read. One registration request builds a byte array from the JSON payload that is never used. Several WebException handlers copy the caught exception into a second local variable before inspecting it. The cleanup should remove these unused locals and redundant copies so the warnings go away and the code reads plainly. Nothing should change about what requests are sent, the SSL-retry behaviour, or the error codes returned, such as "-35".

In the registration request, `json` is serialized and then turned into a byte array `re` with ASCII encoding. `re` is never read afterwards, because `StringContent` is built from `json` with UTF8. The line is pure waste, and deleting it changes nothing about the body sent to `user/NewRegistration`. I will not switch to sending bytes instead. The string content is already correct, and ASCII would mangle non-ASCII registration data anyway.

Several `catch (WebException ex)` blocks start by declaring `WebException reason = (WebException)ex;`. That cast is a no-op, since `ex` is already a WebException. Two of the handlers then use `reason` only to check whether its text contains "SSL" and return or collect "-35". I will point those checks at `ex` directly. The string is the same object's `ToString()`, so behaviour is identical. In the other two handlers `reason` appears to be unused, and one of them spells the type as `System.Net.WebException`. There I simply drop the declaration. Before deleting it I still need to check the rest of those catch bodies to be sure nothing further down refers to `reason`, or the build will fail.

The companion client class has the same pattern in the other direction: it catches as `exception` and then aliases it to `ex`. It also has redundant `(IList<NewsItem>)` casts on `new List<NewsItem>()`. Those get the same treatment, so the codebase is consistent on catching `ex` directly. A test should pin that an SSL-flavoured WebException still yields "-35" once `IsSSLignored` is set or SSL can't be ignored. It should also check that the first such exception with `canignoreSSL` true still flips `IsSSLignored` and retries, and that the registration payload is unchanged.